Amount fields in the wizards are formatted and parsed through several field types that all mean "a money amount", such as Kwota, Monetary, Decimal and DecimalRequired. Answer kinds are just as mixed, and the social-contribution totals are declared as SubWizard answers. Because each field's display format must match the type used to parse it back, mixing these types invites mismatches between forms. I want one money format used for every such amount, and clickable amount answers declared with the common button kind. What users see and enter should stay the same.

This wizard builds two questions, Spoleczne and SpoleczneMalzonek, with four amounts each: the three PIT-11 positions (95, 96, 97) and the deductible total, 126 or 127. The same FieldType.Kwota appears in three places. GetQuestionForm uses it to format each amount, SetValue uses it to build a NullableDecimal from typed text, and the update list uses it to format each amount again, alongside the PIT_37 validation result and, for all but the totals, visibility. Every answer is declared as AnswerType.SubWizard. That fits the comment tying answer names to SubWizardClick: clicking an amount opens a detail step instead of editing the value inline.

The problem is not inside this file. It is that the project has several names for the same thing. Neighbouring wizards use Decimal, DecimalRequired, Monetary and Kwota for amounts. One of them even carries a comment warning that its income and tax-advance fields use different types and must stay paired with SetValue. Each separate type is another way for display and parsing to drift apart. I am folding all amount types into a single FieldType.Currency across the wizards, so this file changes from Kwota to Currency everywhere. Formatting and parsing must move together. Changing only the ToString calls while SetValue still parses with Kwota would bring back the very mismatch I am removing. So all eight ToString sites in the form, all eight in the update list, and the six SetValue cases move to Currency at the same time.

On the answer kinds, the other wizards are settling on AnswerType.Decimal for plain editable amounts. These amounts here are not edited inline, though. They open something on click, so Decimal would be wrong. I am using AnswerType.Button, which keeps the click behaviour. I still need to check that the view and the click dispatch handle Button the way they handled SubWizard, so that SubWizardClick still runs for these names. The answer names stay as they are, so nothing changes in how SetValue, GetUserValue or the click handler match them.

Now the edge cases. SetValue also keeps the raw typed text in the matching _user field, so GetUserValue can echo input that does not parse. That stays unchanged, but it matters: if Currency parses more strictly or loosely than Kwota, the parsed value and the echoed text can differ. Currency has to accept the same decimal separator and grouping that Kwota did, or values saved earlier in Kwota format will come back null. The totals 126 and 127 have no SetValue case here, and they get no visibility flag in the update list. That is deliberate: the comment ties it to them always being declared visible in GetQuestionForm. The list still holds ten updates, matching its capacity of 10.

Other things have to change too. The FieldType enum, or whatever holds the formats, needs Currency, and any code that still switches on the old members has to be updated or the old names kept as aliases until every wizard is migrated. The same goes for SubWizard against Button in whatever renders answers. The health, internship and PIT-36 employment wizards are being moved in the same pass.

For tests, I want a round trip for each of the six editable names here. Call SetValue with a typical amount, then check that the update list reports the same value formatted with Currency. I also want that output checked against what Kwota produced before, for a few values including zero, negatives and fractional grosze. One more test should confirm that GetQuestionForm declares all eight answers as Button and that the update list still holds ten entries in the same order.